Cards whose table entry marks them as disabled still appear in the card panel, because the panel builds an item for every card in the ordered list. Disabled cards should be hidden from the panel without breaking the sorting of the remaining cards.

When the panel opens, it takes the ordered list from CardManage.Inst.UICardReorderTwo() and calls Refresh_SingelCard for every entry. That builds UI items even for cards whose TCardReader.Lookup(...).Enable is 0. The simplest fix is to check that flag in this loop and skip disabled ids. I could filter inside UICardReorderTwo instead, but that is shared manager code that other callers probably depend on. Keeping the change local to this panel is lower risk.

Skipping creation has a side effect. Refresh_CardSequence walks the same list and indexes cardItemDic directly, so a skipped card would now throw a missing-key error. I'll guard that loop with a ContainsKey check. Any other place that indexes cardItemDic by a card id, such as the fragment refresh, still needs a look. A test should open the panel with at least one disabled card, confirm it doesn't appear, and confirm the ordering of the enabled cards is unchanged with no exception.